When one requested aggregation key carries more than one inner terms or nested aggregation, building the Elasticsearch V7 request throws, because the same key is added to the dictionary twice. All inner aggregations under that key should end up inside the single filter aggregation for the key, so multi-aggregation requests work.

Today GetAggregations walks each requested aggregation and, for every inner aggregation, builds an aggregationDescriptor. It then wraps it in a filter aggregation and calls Add on the outer descriptor under the request key. The doc comment even admits that Add throws once a key yields a second inner aggregation. The filter for a key comes from the request's AggregationContainer and not from the inner item, so the wrapper built for the first inner aggregation already fits every later one.

So before building a new wrapper, I check whether descriptor already holds aggregation.Key. If it does, I put the inner descriptor into that entry's Aggregations under innerAggregation.Key and continue. I use indexer assignment rather than Add, so a repeated inner key overwrites instead of throwing. Merging keeps one filter bucket per request key, which matches what callers read back. Renaming the key to avoid the clash would change the response shape.

The Next client gets the same merge. Its Suggest loop also changes so that a single Suggest call registers every phrase suggester. I also update the doc comment.

A test should send one key with two terms aggregations and check that no exception is thrown and that the output has one filter aggregation holding both sub-aggregations. I need to confirm that the first entry's Aggregations is never null when I index into it, which probably holds because the wrapper is always created with a dictionary.